RTF files fail to import when another program, such as Word or WordPad, still has them open, even though text, DOCX and PDF imports go through the same parser. Users should be able to pick an RTF that is open in an editor and get its text, not an access error. The read should also respect cancellation.

Right now the ".rtf" branch calls File.ReadAllTextAsync and passes the result through StripRtf and then TruncateIfNeeded. ReadAllTextAsync opens the file with a share mode that probably denies access while another process holds it open for writing. Editors like Word keep RTF files locked that way while they are open, so the import throws instead of reading. The ".txt"/".md" branch already goes through its own helper, ReadTextFileWithLimitAsync. That helper probably opens with a more permissive share, which would explain why only RTF runs into this, though I should check how it opens the file.

I'll add a small ParseRtfAsync that opens a FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. It wraps the stream in a StreamReader and awaits ReadToEndAsync with the cancellation token. The existing StripRtf and TruncateIfNeeded pipeline stays the same, so output should not change. StreamReader's default encoding detection seems close enough to ReadAllTextAsync for RTF, which is mostly ASCII with escapes. A test should open an RTF with a FileStream that allows read sharing but holds write access, then parse it and assert that the stripped text comes back. A second test should confirm that a cancelled token raises OperationCanceledException.